The combat pet fusion panel's logic is hard to follow because its local variables have meaningless names such as num, num2, flag, flag2, list, list2, dictionary, gameObject and gameObject2. This affects OnClickUnit, ResetOtherItemPos, PutInBtnOnClick and PlayEffect. Anyone fixing a bug in the auto-fill of the three fusion slots or the batch-fusion mode has to decode what each variable means first. I want these locals renamed to describe their roles, with behaviour left exactly as it is, so the slot-filling and arrow/sub-tab toggling logic can be read and reviewed directly.

All four methods work, but their locals say nothing about what they hold. In OnClickUnit, gameObject and gameObject2 are the "SubRoot" and "Arrow" children of the clicked unit. The method shows or hides the sub-root and turns the arrow between 0 and 180 degrees on z, and it checks whether the arrow's z angle is at or above 180 to decide whether to collapse. In ResetOtherItemPos, num is the quality parsed from the clicked object's name. Other grid children whose index plus 2 exceeds that quality move down by 140. Neither the threshold nor the offset should change.

PutInBtnOnClick needs this most. The method gathers backpack items whose class and quality match into list. It totals counts per item id in dictionary and adds one false entry to list2 for each new id, so list2 lines up by position with the dictionary's key order. flag means every right-hand slot already holds an item; it is cleared when slot 1 is empty, and also when slot 2 or 3 is empty and batch fusion is off. flag2 means some id still has a non-zero remaining count. In the slot-1 fill, num3 remembers the first key seen in batch mode, num4 is the key index used to read list2, num5 is the remaining count, and flag3 records whether a stack of at least 3 was placed. I will call these matchItems, pickedFlags, itemCounts, allSlotsFilled, hasLeftItem, firstItemId, keyIndex, leftCount and isPlaced.

I am only renaming. I could restructure instead, for example by merging the three nearly identical slot blocks, dropping the redundant ContainsKey-then-TryGetValue pairs, or replacing pickedFlags, which is only ever false. Any of those could change the order keys are visited or which item lands in which slot. That would be a behaviour change hidden inside a cleanup, so I am leaving the structure alone. cItem, value, value2, value3 and the keyN loop variables are readable enough and stay as they are.

Scope matters in a few places. leftCount can be reused in the separate loop bodies because each declaration lives in its own block and never overlaps another. In PlayEffect, num becomes oldCount and num2 becomes itemId. That method counts how often each fused item id appears in RongLianItemID, shows an item tip per id with its count, and then clears the fusion data. Every use of each name has to be renamed together. For example, the fallback after the slot-1 loop reads and zeroes itemCounts[firstItemId], and the foreach loops write into the same dictionary. A missed rename would not compile, or in the worst case would bind to another local, so I need to check that every new name is unique within its scope.

These are method-local names, so nothing outside the file should need changing. I should still check that no reflection or string lookup relies on them, though that would be unusual for locals.

A test should pin down behaviour, not names. With batch fusion on and a backpack holding one id with three or more items, slot 1 gets the whole stack. With it off, slots take one item each. The "all slots filled" tip 30008234 and the "nothing left" tip 30008128 must fire under the same conditions as before. Toggling a unit twice must collapse it and reset the arrow to 0. Comparing these results before and after the rename is enough.